Calling the host's screen dump should also report side effects that happen outside the visible UI. Today it lists only the scene, panels, texts and partly filled bars, so a scripted session cannot see which platform calls a click made or which addresses the game tried to open. Each show should list only what is new since the previous show, so the effect of each step stands on its own.

Right now Show walks the loaded roots and writes the scene, the open panels, the active texts and any Image whose fillAmount is below 1. Platform.Messages and Application.openedURLs do collect the native calls and opened addresses, but nothing reads them into the output. A driver that only sees Show's text has to look at those lists on its own, and it gets every entry from the start of the run each time. I'll keep two counters in Host, shownMessages and shownURLs. Show then uses Skip to print the entries past each counter, with the prefixes "platform: " and "opened: ", and after that moves each counter up to the list's Count. Printing the full lists would be simpler, but the output would grow with every step.

Start is the edge case to handle. It sets shownMessages to 0, which assumes the platform message list starts empty after the reset, and this still needs checking. It sets shownURLs to the current openedURLs count, because that list is probably not cleared on restart. Skip needs System.Linq; I still need to check that it is imported. A test should check that the first Show after an action lists its platform call and that a second Show leaves it out.